The blur scene's script is hard to read because its locals carry meaningless or misleading names. Zoom handling uses p0, p1, s0 and ds. The pointer handlers reuse p0 and p1 for an image position and a view position. The blur routine has scaleMin, scaleMin2, scaleMin3, temp0 and temp1, and there is a misspelled showBluRBar. Anyone changing zoom, painting or blur strength has to decode these first. Rename the locals so each one says what it holds, and drop a pointless temporary. Zoom, painting and blur behaviour must stay exactly as they are.

Today the script works, but its locals read like scratch work. In the per-frame zoom sync, p0 and p1 are the slider value and the image scale, each rounded to whole percentages with Mathf.RoundToInt before they are compared. In OnSliderZoomValueChanged, p0 is the current image position, s0 the old scale, ds the ratio value / s0, and p1 half the view rect size, so it is the view centre. The new position is p1 - (p1 - p0) * ds, which keeps the centre fixed. The comment above it even refers to "d times ds", so the explanation depends on the bad name.

OnPointerDown and the matching drag handler reuse p0 for the result of ScreenPositionToImagePosition, which feeds Blur. They reuse p1 for ScreenPositionToViewPosition, which feeds ShowCircle. The same names mean something different in each method, which is exactly the confusion a reader trips over.

The blur routine is the worst. scaleMin and scaleMin2 are the minimum downscale factors per axis, 8 pixels divided by the width and by the height. scaleMin3 is their Mathf.Max. temp0 is the iteration count, 0 when blurValue <= 0 and 2 otherwise. temp1 is blurValue * 2, used only once for uSamplerOffset. OnToolModeChanged has the typo showBluRBar next to showRadiusBar and showZoomBar.

I am going for plain renames rather than extracting helpers, such as a shared "zoom around centre" function or a shared paint-at-cursor method. The zoom-around-centre arithmetic appears in other scenes too, and the two pointer handlers are identical. Pulling them out would be reasonable later, but it would change structure across scenes. This task is about legibility with zero behavioural risk.

My choices are sliderScale and imageScale for the sync check. For the zoom handler I use position, oldScale, changeScale and center, and I update the comment to say changeScale. In the pointer handlers, imagePosition and viewPosition say which coordinate space each value is in. In the blur routine I use scaleMinX, scaleMinY and scaleMin, plus iterationCount. I inline blurValue * 2 into the SetFloat call, since a named temporary adds nothing there. The misspelling becomes showBlurBar.

Edge cases are about not shifting semantics by accident. When I rename scaleMin3 to scaleMin, the old scaleMin has to become scaleMinX in the same edit. Otherwise Mathf.Max(1.0f - blurValue, scaleMin) would silently use the width-only minimum, and a wide, short source would then be able to drop below eight pixels high. The iteration-count condition must remain blurValue <= 0 giving zero passes. The zoom formula must keep the subtraction order, center minus the quantity in parentheses. The sibling scenes are getting the same kind of cleanup (radio to ratio, a radius that is really a diameter, capitalised bools), so the names should stay consistent in spirit.

There is no logic to test. What matters is that behaviour is identical. After zooming with the slider, the pixel under the view centre stays put. The slider still tracks pinch zoom only when the whole-percentage values differ. Clicking or dragging in Blur mode blurs at the cursor and shows the circle there. A zero blur strength still produces only the downscale/upscale copy. A very small or very thin source texture never produces an intermediate below eight pixels on either side. A quick compile plus a manual pass over these cases is probably enough.